When a screen grab fails partway, for example because CopyFromScreen throws, the new bitmap that was allocated for it is never released. It leaks a large GDI+ object on every failure. The failed capture should clean up after itself and still report the error to the caller.

Right now the capture method creates a 32bpp ARGB Bitmap sized to the region. It opens a Graphics on it inside a using block, copies the screen, and optionally draws the cursor positioned relative to r.Location. It then tags the DPI and returns the bitmap. The using block disposes the Graphics, but nothing disposes the bitmap if CopyFromScreen or DrawCursor throws. The exception propagates and the bitmap is orphaned until the finalizer runs. A caller that retries could pile these up.

I'll wrap the Graphics block in a try, and in a bare catch dispose bmp and rethrow with `throw;` so the stack trace is kept and callers see the same exception as before. I'm not using a finally, because on success the bitmap must survive and go back to the caller. TagDpi stays outside the try because it follows the copy and isn't part of it. Other cleanups in related files follow the same ownership idea. A test should force the copy to throw, then check that the exception still surfaces and the bitmap is disposed. A successful capture should still return a live, tagged image.